The shared drawing module is missing the primitives that the map and battle screens and the new tests expect. Plain text, textures placed at a point, filled and outlined rectangles, rounded rectangles, ellipses, arcs and lines all need to be drawable. Bitmaps need to be croppable, with or without a drop shadow. Images also need to be cached under a string key and drawn back by that key, and unused entries should be dropped after a while. Without this, callers have nothing to call, so screens cannot draw their overlays and the cache's memory is never freed.

Today the module holds a RectHolder structure whose SetBounds takes only a Rectangle, plus a fill that paints a CachedTexture's Brush over a rectangle. It also has the CachedTexture structure, with BuildTexture, Brush, Width and Height. The module-level state that a cache needs appears to be in place already: the 文字参照 and 文字表示 hashtables, 文字予備, 録終, 寿命 and 雫. What is missing are the calls that screens actually make. WorldMapForm crops a tile out of a bitmap before wrapping it into a texture, and the new tests call the cache and shape helpers by name. I also add a four-integer SetBounds overload, because callers often hold raw coordinates.

The subtle part is placing a texture. A TextureBrush tiles from the Graphics origin, not from the rectangle being filled. Filling at (X, Y) directly would show a shifted slice of the image. So DrawTexture and DrawCachedImage translate to the target point, fill from (0, 0) at the texture's own size, and then translate back. DrawCachedImage also cuts the fill to the smaller of the rectangle and the texture, so it never tiles past either. A default CachedTexture has no Brush, and drawing one should do nothing rather than throw.

The shapes follow one rule: a width of 0 means fill. DrawRoundRect falls through to FillRoundedRect, and FillRoundedRect with a radius of 0 falls through to FillRect. The second fallback matters because the path builder adds four arcs of diameter twice the radius. GDI+ most likely rejects zero-sized arcs, so a plain rectangle is both correct and safer. Every Pen, SolidBrush and GraphicsPath sits in a Using block, because these helpers run every frame.

For cropping, I draw with CompositingMode.SourceCopy into a 32bpp ARGB bitmap, so transparent source pixels stay transparent instead of being blended. The shadowed crop draws the crop once through a ColorMatrix, offset by 影. That matrix turns every pixel into ShadowColor and scales its alpha by the shadow's alpha. The plain crop then goes on top, and the result is 影 larger each way. The other akt overloads (clear a bitmap, a centred 14-point bold caption, a batch of rounded rects) wrap the same helpers. The two-argument akt crop is not among them, so WorldMapForm's calls need to move to CropBitmap and the texture-fill helper. Other callers of akt still need a look.

For the cache, CreateCache allocates 雫 and returns a Graphics with the quality hints set. StoreCachedImage builds a texture from 雫 and replaces whatever the key held. Every draw by key stamps 文字表示 with GlobalData.StartTicks. AdvanceAnimation sweeps only once StartTicks minus 録終 reaches 寿命. It drops entries idle for strictly more than 寿命. It first gathers their keys in 文字予備, because a Hashtable cannot be changed while it is being enumerated, then clears 文字予備. Clear empties both tables outright.

The tests should pin down the following behaviour. Text lands where asked. A texture at a point covers exactly its own size, with nothing before the point and nothing tiled after it, and a Nothing texture draws nothing. A stored key draws and a missing key does nothing. DrawCachedImage returns False on a miss and cuts the image to the rectangle. Finally, by moving StartTicks forward, an untouched entry ages out while one drawn recently stays.